The WebBrowserEx control in the TabControlEx namespace does not build with the C# compiler our device project uses. The window handles in the coredll imports, the notification structs, and the control's own fields are all typed with `nint`, which that compiler does not accept. Separately, when the internal message window is reparented into the control, the call that finalizes its position passes a window message identifier where window-position flags belong. We want the control to build again for the device, and the reparented message window to simply be shown without being moved, resized or reordered.

Right now every native handle in WebBrowserEx is declared as `nint`. That covers the P/Invoke signatures into coredll.dll (CreateWindowEx, GetCapture, DestroyWindow, SetWindowPos, MoveWindow, both SendMessage overloads, GetWindowLong/SetWindowLong, SetParent, GetWindow, SetFocus). It also covers the pointer fields of NmHdr, HtmlViewMessage and HtmlContextMessage, the `GetStruct` helpers that take the notification pointer, the message window's `_child` and `Child`, and the control's `HtmlCtrlHwnd`, `Hwnd` and `htmlViewHwnd`. Our compiler does not recognize the `nint` keyword, so the file fails to build. The surrounding code already uses `IntPtr.Zero` everywhere, and `Marshal.PtrToStructure` expects an `IntPtr`. So the natural fix is to spell every one of these as `IntPtr`.

I am replacing the type wholesale rather than adding a `using` alias or similar, because `IntPtr` is what the rest of the file already assumes. It is also what the Compact Framework marshaller handles for handle-sized values. `IntPtr` has the same native size as the keyword it replaces, so the field offsets in the three notification structs do not move. That matters for HtmlContextMessage in particular, whose comment says the unused fields exist so that `dwImageCookie` and the later fields keep their native offsets. The `int` and `uint` members stay as they are. So does the trailing `int param` of CreateWindowEx, which is still passed `0`. Only the handle- and pointer-typed members change.

The second problem is in the message window's constructor. After stripping `WS_CAPTION | WS_POPUP`, adding `WS_CHILD | WS_VISIBLE` and calling SetParent, it calls SetWindowPos with zero position and size and passes `WM_WINDOWPOSCHANGED` as `uFlags`. That is a message identifier, not a set of SWP bits. Its value, 0x0047, happens to contain exactly the SWP_NOSIZE, SWP_NOMOVE, SWP_NOZORDER and SWP_SHOWWINDOW bits, so the call matches the intent only by coincidence. No size or move suppression is requested on purpose, though the accidental bits do keep the window from being collapsed to zero size. What the code wants is to apply the frame change and make the window visible where it already sits. I will pass `SWP_NOSIZE | SWP_NOMOVE | SWP_NOZORDER | SWP_SHOWWINDOW`. `SWP_NOZORDER` and `SWP_SHOWWINDOW` are already declared as private constants in the message window class. `SWP_NOSIZE` and `SWP_NOMOVE` probably sit next to them, and I need to confirm they exist there with the standard values before relying on them. The zero x, y, cx and cy arguments then become irrelevant, which is what I want, since OnResize is probably what sizes things afterwards.

Nothing else in the file needs to change for the type swap. Comparisons and assignments against `IntPtr.Zero` keep working. The call in the focus path that does `GetWindow(htmlViewHwnd, 5)` and hands the result to SetFocus just gets an `IntPtr` local. I should search the rest of the project for any other `nint` usages or for callers passing handles into this control's members, though this is probably the only file affected.

One edge case is the `Hwnd` property and `base.Hwnd` on the message window. The message window's own `Hwnd` comes from its base class and is presumably already `IntPtr`. Once the imports are fixed, it is now passed directly to SetWindowLong, SetParent and SetWindowPos without any conversion. The control's private `Hwnd` property must return `IntPtr` too, since it is the parent handed to SetParent.

For verification, the first check is simply that the project builds for the device target. Beyond that, a test should confirm three things about the message window after construction. It should be a visible child of the control. Its position and size should not have been changed by the constructor's SetWindowPos call. And it should still accept its `Child` assignment. The HTML notifications should still parse correctly through the three `GetStruct` helpers, particularly the link and image-cookie fields of the context message. The focus path should still land focus on the window that GetWindow returns.